When only the Excel report is requested (HTML and PDF both unchecked), the cost list comes out wrong. The electricity and labour costs do not appear under their own labels, and labour overwrites electricity. Separately, a blank power field on the cost page makes report generation fail instead of treating it as zero consumption. Both should just work, so Excel-only users get correct figures.

In the Excel writer's right-hand column, the cost names arrive still starting with '%'. The comparisons against labels like "Elektrik Maliyeti:" and "İşçilik Bedeli:" therefore never match as written. Even if they did match, the labour branch assigns into html_elektrikmaliyeti, so labour would replace electricity. I'll strip the leading '%' before matching, as the HTML writer does. I'll give labour its own html_iscilikbedeli pair and add it to html_maliyet_listesi next to electricity. In the Excel-only branch I also dispose the workbook after saving so the file isn't held open. The power consumption line uses double.Parse on textbox_harcama and textbox_ekatsayi, so an empty or whitespace box throws. Switching to TryParse with a 0 default makes it consistent with the neighbouring fields. The "CNC Maliyeti" indexer lookup gets the same TryGetValue treatment.

The tests should pin two things. With both the HTML and PDF checkboxes cleared, the xlsx is written and html_maliyet_listesi holds "Elektrik Maliyeti:" and "İşçilik Bedeli:" each with its own value. A power field of a single space should produce ">0 kWh</td>" in the HTML rather than an exception.